The helper methods on DiagnosticReporter carry opaque short names like eso, esr, ufl and ufm. Several unrelated operations share the same name eso: reporting a diagnostic, comparing dictionaries and formatting a number. Call sites in the signal port validator and elsewhere are hard to read and easy to misuse. Each helper should have a descriptive name that says what it does. Behaviour must not change.

In the signal port validator, detector problems go out through DiagnosticReporter.eso with the network, two message strings, a topic, the detector point, a run of nulls, false, the errors collection and a default severity. The TSC path is shortened using DiagnosticReporter.ufm against basePath, and whatever that returns is stripped from the file name. Elsewhere the same eso name also covers an entry comparison in VehicleCounts and a number-with-precision formatter in the node diagrams. Only the overloads tell them apart, so readers cannot tell from a call what happens. The names alone are the problem, not the logic.

I am renaming each overload by purpose: Report, HaveSameEntries, FormatValue. The others become IsValidIdList, RemoveMatches and LongestCommonSubstring. A single shared name would keep the ambiguity. Every caller across the projects has to be updated in the same pass or the build breaks, and other unshown callers probably exist and still need a look. Argument lists stay identical, so overload resolution should land on the same bodies. Tests should pin that the reported diagnostic content and the trimmed TSC path are unchanged.